The select-all and select-none commands in this view model filter ObsCons with an always-true predicate before copying it. That step does nothing and makes readers wonder what it is for. Clean it up while keeping the copy-first behaviour the comment describes.

Right now ExecuteCmdSelectAll and ExecuteCmdSelectNone both run ObsCons through Where(item => true), then ToList, then set IsOutPut on every item. The predicate filters nothing. The step that matters is ToList, which the comment explains: it snapshots the collection so each adapter gets the flag even while change notifications fire. The filter is noise, probably left over from an earlier condition.

I will drop the Where call and keep ToList. I won't iterate ObsCons directly, because that would give up the snapshot the comment relies on if a notification handler changes the collection. The set of items and the value assigned stay the same. The same kind of cleanup, removing unused locals and dead wrappers, is being done in the other view models. A test should check that after select-all every item in ObsCons has IsOutPut true, that select-none makes every item false, and that an empty collection does not throw.